When the workspace scan marks sounds and photos for processing, it passes the file's last-modified time through a parameter called `cTime`. That name suggests a creation time and hides what the value means. The parameter should get a name that clearly says it is the file's new modified time, with no change in behaviour.

In the scan, for both sounds and photos, `MarkForProcessing` is called with `cTime:fileModifiedTime` in two cases. One is an existing item that was found and is marked again, sometimes after `MarkForReload`. The other is a new `Sound` or `Photo` that has just been created and added to the soundfield. The value is always the file's modified time, so the name `cTime` misleads. I am renaming the parameter to `newModifiedTime` where `MarkForProcessing` is declared, probably on `Sound` and `Photo` or a shared base class. I am keeping the named-argument style instead of switching to positional arguments. The name documents the value at the call site, and the method may have other optional parameters that make positional calls ambiguous.

Because these call sites use the name, the compiler will flag every caller that still says `cTime`. I still need to search the rest of the project for such callers, and for any comments or documentation that mention the old name. Behaviour must not change. A test should confirm that after a scan, marked sounds and photos, both new and existing, still record `fileModifiedTime` exactly as before.